When I pick up ammo for a gun I'm not holding and that gun has no reserve left, the rounds still loaded in it disappear. The pickup overwrites the magazine instead of adding to it. With two shells loaded in the shotgun, a crate should top the magazine up and put the rest in reserve, not throw away the two shells. This should work the same for the pistol, carbine, shotgun and grenade launcher, so that picking up ammo never leaves a player with fewer rounds than before.

In the pickup handler, each weapon's case has a special path for when its reserve (`ammo`) is 0 and it is not `currentWeapon`. That path fills the magazine straight from the pickup. If `amount` is greater than `magazineSize`, the magazine becomes full and the rest goes to the reserve. Otherwise the magazine is set to `amount`. Either way the value already in `magazine` is ignored, so the loaded rounds are lost. The comment above the pistol case even describes this as overwriting the old value.

The smallest fix is to fold the loaded rounds into `amount` before the existing comparison: `amount += pistol.magazine`, and the same for carbine, shotgun and grenadelauncher. After that, the same branches split the combined total between the magazine and the reserve, and no rounds are lost. I could instead work out the free space in the magazine and change both branches, but that would repeat the split logic four times. Adding first keeps the current structure and keeps all four cases alike. A total exactly equal to `magazineSize` still goes to the non-overflow branch because the test is a strict greater-than. That branch probably sets the magazine to the total, which is correct. The other path, for the weapon in hand or a non-empty reserve, is not touched. The pistol comment needs new examples: with 2 loaded and a magazine of 8, a pickup of 20 gives 8 and 14, and a pickup of 5 gives 7.

A test should set the shotgun to 2 loaded and 0 in reserve, pick up the shotgun crate, and check both the magazine and the reserve afterwards, with no errors logged.